The Wwise event ID wrapper can hand out its ID but cannot play the event itself, so callers have to reach the sound engine directly. It should be able to post the event, either globally or on a given GameObject, without the caller calling AkSoundEngine.

The wrapper exposes the short ID through Data, Id and an implicit conversion to WwiseShortID, and an unset wrapper converts to the default. Anyone who wants the sound to play still has to go to AkSoundEngine.PostEvent with the ID. I want two thin members that forward the wrapper's mID to AkSoundEngine.PostEvent and return the playing ID it gives back. Post passes null as the object, for a global post. PostEventClient takes a GameObject to post on. The second signature needs UnityEngine for GameObject, so the file also needs that using.

I call PostEvent with mID directly rather than going through Get(). I still need to confirm that mID holds what Get() would return. Calling either method on a null wrapper throws, unlike the implicit operator, which handles null. Callers have to guard for that. A test can't run the sound engine, so I'd probably only check that both calls forward the wrapper's ID, and mark it for manual verification in-engine.